The quarantine view's Rescan, Restore-copy and Delete handlers still take each entry of ViewModel as an untyped item and cast it to QuarantineViewModel. Those casts are redundant noise. The loops should read the typed rows directly, with no change in behaviour.

Each of the three handlers walks ViewModel with a loop variable named item. It then declares quarantineVm through an explicit (QuarantineViewModel) cast before checking the Restore flag, which serves as the row's selection mark. The cast makes sense only if enumeration yields object, and it adds a runtime conversion that could throw if the collection ever held something else. If ViewModel enumerates QuarantineViewModel directly, probably as a typed collection, the cast is dead weight. I still need to confirm that the declared type of ViewModel gives typed enumeration, or the cleanup won't compile.

The fix is to make quarantineVm the loop variable itself and drop the separate declaration in all three places. The loop bodies, the Restore checks, the StringBuilder and the deleteTheseItems list stay the same. A related file drops the (Brush) casts on OverviewToggleButton.On and Off, which fits the same tidy-up of casts that have become unneeded. Behaviour should not change, so a useful test checks that only rows marked Restore get rescanned, copied or deleted.